The photo camera does not work in the regular story campaign. Its availability check, its per-frame update and its early-days tutorial all test for a campaign value called Main. Other parts of the game now identify the regular campaign as Classic, so the camera never becomes usable there and its tutorial never appears. The camera should be available, update, and show its tutorial in the Classic campaign, under the same conditions as before. It should also stay inactive in other campaigns.

Right now PhotoCamera gates everything on GameManager.CurrentCampaign == Campaign.Main. IsAllowedPhotoCam requires Main, together with no active conversation, the player on foot, the camera owned, the current photo count below the maximum, no held package or item, the Workday state, and not playing an arcade game. Update returns early unless the campaign is Main. SetPhotoCameraTutorial only turns the tutorial on when the day is 5 or earlier and the campaign is Main. Elsewhere the old campaign names (Campaign1, MailDelivery, DeadMail, Summer2021) are being brought together under Campaign.Classic. PhotoCameraPlayerPOV is also switching to Classic when it registers the player POV transform. If PhotoCamera keeps checking Main, the camera silently turns off in the story campaign, and probably fails to compile once Main is gone from the enum.

The fix is a direct substitution of Classic for Main in those three places. I am not widening the check to something like "not SeasonsGreetings". The camera is meant to be tied to one campaign, and checking for that campaign by name matches how the rest of the codebase now does it. Every other condition in IsAllowedPhotoCam stays exactly as it is. That includes the Workday-state requirement, even though MainGame is being dropped from the collision handlers.

I still need to search for any other references to Campaign.Main and update them. A test should check three things. In Classic, during Workday, with the camera owned and under the photo limit, IsAllowedPhotoCam is true. In SeasonsGreetings it is false. The tutorial turns on in Classic on day 5 but not on day 6.